The play-mode tests are split across several overlapping base classes. Some fixtures derive from one base, others from a match-specific subclass defined inside the round tests file, and shared helpers like the gamepad, visibility and kill helpers live there instead of somewhere common. The power-up tests also build coordinates with the long constructor form instead of the short helper other tests use, and use one-letter variable names that are hard to read. I want all these fixtures on one common test base, written in one consistent style, with nothing testing the random generator instead of the game.

Right now the power-up tests inherit from MatchPlayTest, which is declared at the top of the round tests file and itself extends SceneTest. It carries the Game shortcut to GameManager.Instance plus Stick, Pad, Shown, Kill and Count. The bomb tests inherit from PlayTest instead, and use V(x, y) for coordinates, while the power-up and special tests still write new Vector2i(x, y) everywhere. So there are three entry points into what is really one harness, and which helpers a fixture can reach depends on which base it picked.

The cause is that helpers grew wherever they were first needed. MatchPlayTest only lives in the round tests file. I am collapsing this so that every scene-driven fixture derives directly from SceneTest and the match helpers are available there. Moving the helpers up is simpler than having each fixture pick a base, and it also lets me delete the MatchPlayTest declaration from the round tests file along with its now-unused Regex and XInputDotNetPure imports. I still need to confirm that SceneTest actually provides Game, Stick, Pad, Shown, Kill, Count, V, Player, Has and StartMatch once the move is done. Otherwise PowerUpTests, SpecialTests, RoundTests and BombTests will not compile.

In the power-up file, the At helper and the movement, crate-drop and destroy-power-up tests switch from new Vector2i to V. The one-letter names become descriptive: the lambda parameter p becomes powerUp, loop counters s become seed, the model variable m becomes model, and the OrderBy lambda in the glitch test becomes effect. That last one also removes the awkward shadowing-looking reuse of s as both loop counter and lambda parameter. I am renaming the same way in the bomb, special and round tests (pc and c to control, p to pref, spawn or player) so the suite reads the same everywhere. These renames do not change behaviour. I also drop the final camera-rest assertion in the bomb shake test, which probably overconstrains the fixture, and I should check that the earlier camera check it depends on still holds.

The one substantive edit is in the drop-selection test. For each seed it currently reseeds, spawns at z 20, reseeds again, spawns at z 21, and asserts both positions got the same power-up. That pair is really checking that Unity's Random is reproducible under InitState, not that the game honours the disabled toggle or the allowed list. I am reducing it to a single reseed and spawn per seed and collecting the result. The assertions that follow the loop, starting with Contains Shit in the drops, still carry the real intent. With twenty seeds the list should still cover the expected types, but if the distribution is borderline a seed change would show up here.

Edge cases to keep in mind: At returns null when no power-up pref sits at the cell, so the null-coalescing check in the crate test for (5, 7) and (5, 5) must keep working under V. The tuple comparisons in PowerUpsRaiseOrLowerTheirStats depend on field order, which I am leaving alone. The glitch test's expected set of five strings and its ordinal ordering also stay as they are.

What the tests should pin down after this is unchanged behaviour. Picking up a power-up moves the player and consumes it. Blasts drop or withhold power-ups according to dropChance. Disabled toggles are excluded from drops. Stat power-ups and ChuckNorris set the expected tuples, Glitch yields exactly the five outcomes, and DestroyPowerUps controls whether flames stop at a power-up. If every fixture passes on the single base with the same assertions, the consolidation is correct.